Nothing currently checks that the in-game scoreboard reflects what the battle's statistics report. If the scoreboard stops updating when a hero dies, players see wrong kill and death counts and nothing flags it. I want coverage for this: in a local single PvP battle on the 3x3 scene, open the scoreboard, kill an enemy hero with the settings cheat line, and confirm that his board goes from zero deaths to one while his kills stay at zero.

The existing tests here drive a local battle with StartLocalBattle and Step and check things like the exit reason. None of them open the in-game scoreboard or check what its boards display. I want to exercise the real path. The HUD comes from the blueprint viewer, and I read its private _world field through UiViews.Field to find an enemy hero. To do that I walk entity ids up from 1 until FindUnit returns a unit whose class matches UnitClassType.Hero and whose team is TeamIndex.Right. The walk assumes such a hero exists, which should hold after 25 steps of a 3x3 battle. Then I show GuiIngameScoreboardScreenController through the windows pool, so its boards get built, and read the _boards dictionary keyed by entity id.

I kill the hero with the settings' CheatEnterDelegate and a "/cmd killentity" line rather than calling into unit internals. That way the death flows through the same statistics the UI listens to. I assert the baseline "0" on _death before the kill. After the kill I assert three things: the unit is no longer alive, _death reads "1", and _kills stays "0". That last check catches a board that mixes up its two fields. Ten steps after the cheat should be enough for the event to propagate, though this is probably timing-sensitive. No production code needs to change for this test.